When the RMS installer is run during a server update, the updater can hang forever. It spins until the lservnt process count changes. If the install fails or never alters that count, the loop never ends. The updater should stop waiting once the installer process is gone.

Right now the installer process p is started with "-X install", and succeedRms is set as soon as Start returns. Once the old service controllers are closed, an empty do/while spins while rmsCount() equals m_rmsCount. Nothing in that loop looks at the installer itself. If it exits early, errors out, or finishes without changing the number of lservnt processes, the condition never turns false and the updater busy-waits forever. The fix is to also leave the loop when p.HasExited is true. That keeps the current "count changed" signal and adds a bound tied to the installer's own lifetime. I'm not switching to WaitForExit alone, because the existing loop is built around the process count changing, possibly before the installer returns. I also won't add a timeout, because it would need an arbitrary number.

I'm leaving the exit code unchecked and updating the comments to say so. Code after the loop looks scRMS up again. That code now has to cope with the installer having exited without a new service appearing, and that still needs a look. The loop is still a CPU-burning spin, and p must stay in scope at the loop. A test should pin down two cases: the loop ends when the installer exits with the count unchanged, and it still ends when the count changes while the installer is running.